Several report screens and their PDF exports misbehave. When no start date is given, the default date is written in a format that depends on the server's regional settings, so the default query can match nothing or the wrong day. The charge summary can crash when its query returns nothing. It shows mainland-China payment names instead of the channels actually used here: 車麻吉, 台北 Pay, Line Pay and 悠遊卡. Its stay-time figure is also mixed up between payment types on the same day. Some PDF exports come out broken or unopenable when there is no data. All of these reports should be correct and always downloadable.

Three query actions in this controller fill a missing Btime with DateTime.Now.ToShortDateString() when the user leaves the filters empty. That string follows the server culture, so it may come out as 2024/5/3, 3/5/2024 or something else, and it is then put into a SQL condition. I'll use DateTime.Now.ToString("yyyy-MM-dd") instead. That format does not depend on the host's locale and is what the database reliably parses. The sibling report controllers also stop using ToShortDateString() for their default dates, though one of them builds them as yyyy-MM-dd HH:mm:ss.

In the charge summary action, the check dt.Rows.Count > 0 fails when the data layer hands back a null table instead of an empty one. I'll guard it with dt != null so that case falls through the same path as "no rows". Inside that loop, PayType codes 3, 4, 12 and 13 are shown as WeChat and Alipay variants, which are not the channels this deployment uses. They should read 車麻吉, 台北 Pay, Line Pay and 悠遊卡. Only those four labels change; the other branches and the fallback else stay as they are.

The SumTime lookup is the subtler bug. dt1.Select filters only on Date. On a day with several payment types, every summary row for that date picks up the same matching rows, and SumTime ends up as whichever stayTime is assigned last. The right fix is to also filter on the row's PayType. I'm adding it without quotes, which assumes PayType in dt1 is numeric. If it turns out to be a string column, the DataTable expression has to compare compatible types, so I still need to confirm the column type in the query that fills dt1.

In three of the PDF export actions, document.Add(pdfTalbe), document.Close(), and the PdfReader/PdfStamper flattening all sit inside the block that only runs when there is data. With no rows, the document is never closed. The file at urlfile is left truncated or locked, and File(urlfile, ...) then serves something that will not open. I'll move that tail out of the block so it always runs. For that, pdfTalbe and stream must be declared before the block, which I need to check in each action. Right after document.Close() I'll also call stream.Close() explicitly, here and in the one export that already closes the document outside the block. The file handle must be released before PdfReader opens the same path and before the FileStream with FileMode.Create rewrites it. Closing a stream a second time does no harm. I prefer this over wrapping each action in using blocks because it keeps these already long methods close to their current shape.

One edge case needs checking. A table with no rows may still carry its header cells, and then the document has content. If headers are ever skipped when there is no data, iTextSharp may refuse to close an empty document. I should confirm that the header row is always added before the data check.

Tests should cover the following. Start the app under a non-invariant culture and confirm the default Btime is yyyy-MM-dd and the default query returns today's rows. Give the summary a null dt and confirm it returns without an exception. Seed two payment types on the same date and check that each summary row gets its own SumTime, and that codes 3, 4, 12 and 13 show the new names. Finally, run each touched PDF export with an empty result set and confirm it produces a file that opens.